After logging out to the login screen and signing back in, the city builder stops hearing from the server. Own-city state and nearby-city broadcasts no longer arrive, so the city is not rendered and the manager shows stale data. Handlers must work again for every new session.

Right now EnsureSubscribed sets a static _subscribed flag the first time it runs. From then on it returns early for the rest of the process, and ResetSession does not clear the flag. That was fine while NetClient lived for the whole process. The comment I'm fixing assumes exactly that. But NetClient.Instance is rebuilt every time the player returns to the login screen. The handlers for CityStateResponse and the others stay registered on the old instance, and the new one never receives them.

I could clear _subscribed in ResetSession. That would tie correctness to reset ordering and could register handlers twice on the same client. A better option is to remember which NetClient the handlers went to and skip only when it matches NetClient.Instance. That is one reference comparison, and re-entering within a session still registers nothing new. A test should log out, log in again, and check that the city state still arrives and renders.